The seismic spectrum ignores each building's own Fo value. Only soil, topography, ag and Tc* reach the shared Sisma calculator, so Tb, Tc and Td and the quantities derived from them may reflect a stale or default Fo. Each building's entered Fo should be used.

Right now recalc copies Suolo, Topografia, ag and Tc_star into the static Sisma and then calls Sisma.calc(). It stores the periods rounded to two decimals and derives T1, q, Sd(T1) and Fh from there. Fo is a property of the building, but it never reaches Sisma. Because Sisma is shared and static, calc probably reads whatever Fo was left by earlier code or by another building, so results can depend on evaluation order. The fix that fits the existing pattern is to assign Sisma.Fo = this.Fo alongside the other inputs, before calc runs. I also need to update the header comment so the list of copied inputs includes Fo.

The selbeZa counterpart has the same gap and needs the same assignment and comment edit. Other classes that feed Sisma probably deserve a look too. A test should use two buildings with the same inputs except Fo and check that recalc on one is not affected by the Fo of the one computed before it.